When the app is quit or paused, any card or item lock changes not yet saved are lost. They are kept only after a server reply, so a player who locks something and leaves can come back to find it unlocked. Locks should survive a quit or pause.

Today SaveLocalData in GameSystem checks that PlayerDataModule has LocalData and then calls its SaveLocalData. That writes whatever local data already holds. Card lock changes probably sit in CardModule and item lock changes in ItemModule until those are pushed into the local data. The card test currently calls CommandSaveCardStatus by hand before sending OnApplicationPause, which suggests that pausing alone does not capture pending card locks. So I'll have the quit/pause path first call CardModule's CommandSaveCardStatus and ItemModule's SaveItemLockData, then save. These go inside the same null check, so nothing runs before local data exists. It is worth checking that both calls do no harm when nothing has changed, since pause can fire often.

The class summary should say that item locks are covered too, and also mention that a list hiding is another point where this data gets kept. The card test can drop its manual save and still expect CardLockStatus["1001"] to be true after OnApplicationPause. A matching test for item locks would be good.